Tapping "next" after a level is cleared reloads the scene straight away, so the next-level panel and its loading bar vanish at once. The run should stay on the panel until the loading bar finishes, then load the next level's scene once.

Right now, the handler in GUIControl adds the session score to the saved "cash" total and calls PlayerPrefs.Save(). It then calls Application.LoadLevel(Application.loadedLevel) before the ad block runs. That call tears the scene down as soon as "next" is tapped, so the panel and loading bar never get to play. The ad code after it probably never runs on a live object either. The loading bar's own completion probably triggers a load as well, which would mean two loads. That path still needs a look to confirm it loads the level. I'd rather delete the early call than add a delay around it, so the loading bar becomes the only place that changes scene. The save before it has to stay, because cash must already be stored.

The test should pin the timing. After "wait 0.5", nextLevelPanel should still be live and control should still be GUIControl.instance. The loadingBarFG fill should sit between 0.1 and 0.89. After a further 0.7 the loaded level should be "scene 1" with levelName7 shown.